The code that picks a user-message CSS class compares the unit type ID against bare numbers 1 and 2. A reader cannot tell which business unit types those numbers mean. The comparison should say outright that internal units get the internal style and vendor units the external one. Behaviour must stay the same.

Right now UnitTypeID comes from GetIntProperty("UNIT_TYPE_ID", "UNIT", UnitID). It is checked against the literal 1 to give "elreNo_InternalUserMsg" and against 2 to give "elreNo_ExternalUserMsg". Anything else leaves the class empty. The comment talks about "type 1" and "type 2", so it only repeats the numbers and never says what they stand for. The project already names these values in the BusinessUnitType enum, so I'll compare against (int)BusinessUnitType.Internal and (int)BusinessUnitType.Vendor. That is better than adding local constants, which would duplicate the enum.

I still need to confirm that Internal is 1 and Vendor is 2. Otherwise the styling would quietly change. A failed lookup or any other type should still fall through to an empty class. I'll reword the comment to use the domain terms. A test should check three cases: type Internal gives the internal class, type Vendor gives the external class, and an unknown or failed value gives an empty string.